The settings test restarts the host's main scene by hand, copying the reset, data path, scene load and first frame that the shared scene fixture already does. Other test files copy other helpers the same way. These copies should be shared so the restart logic lives in one place.

Right now the settings test restarts the scene itself, to check that settings persist across a restart. It keeps Application.persistentDataPath, calls StandIn.reset, puts the path back, loads MainScene.txt from StandIn.projectRoot/host and runs one frame. The MainScene constructor already does the same steps with its own temp directory. The only difference is where the saves go, so I'll move those steps into a static boot(dir) on MainScene. The constructor will call it with m_dir, and the settings test will call it with the old persistentDataPath. Since the test no longer reads files directly, it can drop its System.IO import.

While I'm at it, the same waitFor loop is copied into EditorTests and CommunityTests, and EconomyTests has the screen-point touch written out inline. I'll move waitFor and tap onto MainScene too. The registration steps in CommunityTests will become a register helper that EditorTests reuses. The settings test should still show the saved volume of 0.6 and the game guide turned off after boot, with no exceptions.